Several rule tests for the match board no longer describe how the game plays. A striped candy is expected to carry the wrong tag, a special candy is looked for where it was made even though it falls with its column, the move count after a replay still assumes a new player's three bonus moves, and "cleared" is checked in ways that pass whatever happens. The tests should pin down what actually lands where after a clear. The colour blast countdown and the key opening its lock also need tests, since neither is covered today.

Today the row and cross tests take the candies in row 3 (and column 2), make a move, and then assert that each cell holds a different object, or that the old objects appear nowhere on the board. Neither proves much. A different object would be in the cell whatever happened. And if candy objects are pooled and handed back as refills, which is probably the case, "not on the board" can fail even when the clear worked. The colour bomb test has the same problem: it lists the ten yellow candies and expects none of them to remain.

I want the clear checked by where things fall. I'll add a Board() snapshot of all 7x7 candies and an AssertRowCleared(before, skipColumn) helper. For each column it asserts that the candy that was at row 2 now sits at row 3, which is exactly what a cleared row 3 with one-step gravity leaves behind. The skipped column handles the swipe column. In the striped-line test, the candy swapped up into (3,2) falls back there, so that cell is checked as being the same object. The tap test fires the stripe without a swap, so it skips nothing. For the double-stripe swap, column 2 is gone too, so I skip it and also assert that no special (tag not "0") remains. For the colour bomb, identity stops mattering. I'll assert a score of at least 1100 (ten yellows and the bomb at 100 each) and that no tag "4" is left. The old levelScore >= 7*60 bound goes.

Some expectations are simply wrong. The row-clearing striped candy in board 923 has tag "2", not "1", and the comment should say so. In G5 the special candy is made at the cell swiped into but then falls with its column, so checking Cell(3,2) is fragile. Finding the single candy whose tag isn't "0" and checking its tag and colour name is sturdier. I'll also drop the move-count check there, since that isn't what the test is about. In the replay test the second play should show 20 moves, because the three extra moves of a new player belong to the first play only.

Two rules have no coverage yet. Board 926 has a colour blast (tag 13, colour 6) at (0,6) showing a count of 3 in its "main" TextMesh. After the swipe it should count down, pop its colour at zero and go, leave no tag 13 or tag 5 behind, and refill the board. AssertBoardFull checks that every cell holds an active candy. Board 927 has a key (tag 14) in the line at (3,0) and a lock (tag 15) at (0,6) that needs one key. The lock should become tag "0", stay in its cell and lose its "main" child. I'm not yet sure how the blast's counter and the lock's children are laid out after the move. So the first version of both tests fails on purpose with a dump: the blast test dumps the board tags and the blast's TextMesh children, and the lock test dumps the lock's TextMesh children and any engine exceptions. I'll use that to firm up the final assertions, and the dumps have to go before these tests count.

These tests depend on the board files 923 to 927 placed beside them. The new boards still need a check that they set up the described positions. Anything else that relies on the replay move count or the old striped tag may need the same correction.

What the tests should pin down is the real outcome of each move: which candy ends up in which cell, which tags survive, and the minimum score. They should no longer rest on object identity that pooling can hide.